The stock-in note form no longer matches the entity it edits. The purchase stock-in note and supplier objects have had their members renamed to Chinese names used elsewhere in the project. This form still reads the old underscore-prefixed names, so it does not build. It needs to use the current member names for loading, printing and deleting notes and for picking a supplier. Reload, print, delete and supplier selection should behave exactly as they do now. Sibling stock-in and order forms are being brought in line the same way, so the project compiles again as a whole.

Several places in this form read members of o_Piao_In. The field refresh reloads the note through f_GetPiaoIn using _oPiaoIn._ID, then fills txt_票号 from _PiaoNO, dtp_日期 from _日期, cb_采购员 from _采购员, txt_单据号 from _No, and both remark controls from _备注. The print path reloads via f_GetPublicPiao with _ID. Delete checks whether _ID is not 0. Supplier selection shows _oSupplier._Name. The entities now expose these values under names such as 入库票ID, 票号, 日期, 采购员, 备注, and 名称 on the supplier, so these references break.

I am updating the references in place. The other option is to add old-name aliases back onto the entities, but the sibling forms are being moved to the new names in the same pass. Aliases would leave two names for every field and hide which callers still need updating. No control flow changes: reload still returns early on a null result, the print path still shows its message and stops when the reload is null, and delete still skips the database when the ID is 0.

The mapping needs care in one place. The old _No has no obvious counterpart. The save routine in a related form writes txt_单据号 into 票号, so reading 票号 back into txt_单据号 keeps that value round-tripping. It also means txt_票号 and txt_单据号 now show the same value. Another stock-in form reads a separate 单据号 member for its bill number field, so I need to check whether this form should use that member instead. _ckodeID and _oSupplier._Code keep their names here, and I still need to confirm that both exist on the updated entities.

Beyond compiling, a test should load a saved note and check that the ticket number, date, purchaser, bill number and remarks controls show the stored values. A null reload should leave the form unchanged. Print should reload by the note's ID and stop with the message when the reload fails. Delete with ID 0 should close without calling d_Pub_del_data, and with a real ID should call it with that ID. Choosing a supplier should put its 名称 into txt_供应商.